The method that removes the recovery sequence from the default boot entry works, but its local names hide what it does. "bcdWordBootMgr", "bcdElementSeqAdd", "winREBCDID" and "bcdWordRE" suggest a WinRE entry and a "sequence add", when the code really reads the boot manager's default OS entry and deletes that entry's recovery-sequence element. Please rename the locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the method opens the boot manager object by its well-known GUID. It reads the DEFAULT_OS_ENTRY_ID element into a variable called bcdElementSeqAdd and takes its "Id". It opens that entry as bcdWordRE. Inside the inner try it fetches RECOVERY_SEQUENCE into referenceObject and then calls DeleteElement for RECOVERY_SEQUENCE on bcdWordRE, storing the outcome in result. The names are wrong in places. winREBCDID actually holds the default OS loader's ID, not the WinRE entry's, and whoever reads this next could easily think the WinRE object is being changed. I'll rename them to bootMgr, defaultOSElement, defaultOSEntryId, defaultOSEntry and recoverySequenceElement, which match the constants they go with.

This is only a rename of locals inside one method. The constructor arguments, element constants and call order stay as they are, and so does the flow into result. The GetElement call for RECOVERY_SEQUENCE comes before the delete, and its fetched value is never used. It probably acts as a probe that throws into the catch when the element is missing, so I leave the call in place and only rename its out variable. Nothing outside the method refers to these locals, so no other code needs to change. The existing behaviour tests are enough: deleting the recovery sequence on the default entry should still return the same result, and the case where the element is missing should still hit the same catch path.